Several test classes each carry their own private helper for tapping a named object on screen. They are near-identical copies, and some of them also copy a helper that opens the Advanced Settings screen. The copies have drifted: the one in the advanced settings tests asserts that the object exists and reports "… is not on screen", while the others dereference the found object directly and fail with a bare null reference. I want one shared way to tap an object by name and to open Advanced Settings, used by every test, so that a missing object fails with the same clear message everywhere.

Right now the pattern screen tests define a static `Tap(AppRun app, string name)`. It looks up the object with `app.Find(name)`, reads its `transform.position`, and calls `app.Driver.Tap(p.x, p.y)`. The same helper sits in the saved pattern tests and the start tests. The advanced settings tests have `TapOn`, which does the same but first asserts that the object is not null. The pattern screen tests and the advanced settings tests also each keep a private `OpenAdvancedSettings`, which taps the Settings button, waits 1.5, taps the Advanced Settings banner and waits 2. The two copies differ only in their doc comments and in which tap helper they call.

This drift is the real problem. If a screen has not slid in yet, or a prefab is renamed, most of these tests throw a NullReferenceException from inside a helper. The message gives no object name, so the failure is hard to read. Only one file reports which name was missing.

Every test already works through `AppRun`, which owns `Find`, `Driver`, `Wait` and `Shows`. The natural home is an instance method `Tap(string name)` on `AppRun`, plus `OpenAdvancedSettings()` built on it. I will give the shared `Tap` the asserting form from `TapOn`, so every caller gets "name is not on screen" instead of a null dereference. I considered a shared static helper class that takes an `AppRun`, but the tests already call `app.Wait`, `app.Find` and `app.Shows`, so a method on the run reads consistently. The call sites become `app.Tap("...")`, or `s.Tap(...)` in the saved pattern tests. I will keep the doc comment that notes the Advanced Settings screen hides the colour wheel, because the pattern screen tests depend on that.

Tapping at the object's transform position stays the same. So do the waits in `OpenAdvancedSettings` (1.5 and 2), which matches both old copies, so timings should not change. The raw `app.Driver.Tap(x, y)` calls at coordinates stay as they are, because they target points and not named objects. `Press` in the advanced settings tests keeps its body apart from calling `app.Tap`. `TapX` in the saved pattern tests taps a grandchild and probably stays local, though I still need to check what it calls inside. Other local helpers in the pattern screen tests, such as `Open`, stay too and just switch to `app.Tap`.

One edge case: with the assertion in place, a test that used to pass after tapping an object that happened to be missing would now fail. That is unlikely, since the old code would have thrown anyway. `Assert.True` needs the test framework's assertions available inside `AppRun`. It probably already uses xunit, but the usings need a look. The file-local `Vector3` use goes away, so some `using UnityEngine` lines may become unused, though other code in those files still touches `GameObject` and `Color`. The remaining test files still need a search for further copies.

For verification, the existing suites are the test. The pattern screen, saved pattern, advanced settings and start tests should all pass unchanged in behaviour. Worth pinning down: calling `app.Tap` with a name that is not present fails with the "is not on screen" message rather than a null reference, and `OpenAdvancedSettings` lands on a screen where the colour wheel is hidden, which the rainbow test already asserts through `WheelX`.